The dV/dt result panel in the PWR view no longer compiles after the PWR namespaces were reorganised. Several using directives point at namespaces that are probably gone. The property-change handler type is referenced under its old namespace. The grid's `Common` visual model no longer resolves unambiguously. The panel should build cleanly against the current namespace layout and behave exactly as before. It must still subscribe to VTR configuration changes and still give every result cell the non-editable-styled `Common(false)` visual model, a right-click-editable text box and "0.0".

The panel's constructor subscribes `DvDtResultPanel_PropertyChange` to `VTRConfigInterface.PropertyChange` using a fully qualified `Zalrotor.Scope.Applications.PWR.util.PWRPropertyChangedEventHandler`. Elsewhere in this reorganisation, types such as `PWR2App` have moved from `PWR.meas` up to `Zalrotor.Scope.Applications.PWR`. The handler delegate appears to have moved to that namespace too, so the qualified name has to become `Zalrotor.Scope.Applications.PWR.PWRPropertyChangedEventHandler`. The unqualified `PWR2App.Application` call in the same statement should still resolve, because this file sits in `Zalrotor.Scope.Applications.PWR.View` and the enclosing `PWR` namespace is searched. I should check that once more after the build.

The using block also names namespaces that probably no longer exist or are no longer needed: `PWR.sequencer`, `PWR.error`, `Applications.View.UI.CommonControls`, `Grid.Dimension`, `Grid.GridData` and `Tekscope.Layout`. A using directive for a missing namespace is a hard error, so I drop those and keep the grid, cells, data-model and visual-model imports the panel actually uses.

`new Common(false)` in `InitResultGrid` is harder. The type lives in `UI.CommonControls.Grid.VisualModels`, which is imported, but C# resolves a simple name against the enclosing namespaces before it looks at using directives. A `Common` under `PWR.View`, which another file has been importing as `PWR.View.Common`, probably wins or causes ambiguity. I could add a using alias, but the sibling panels are all being fixed by writing the full `Zalrotor.Scope.Applications.UI.CommonControls.Grid.VisualModels.Common`. Doing the same here keeps the fix uniform and independent of how `View.Common` evolves.

Nothing about behaviour should change. The ordering notes in the constructor still hold: display models are set up before `InitResultsData`, and cell [1, 0] is created before the slope is written. The handler is still never detached in Dispose, so this keeps the same lifetime as before. The main check is that the project compiles. A test should pin down that raising `PropertyChange` on the VTR config interface still reaches the panel's handler. It should also confirm that each grid cell ends up with a `Grid.VisualModels.Common` visual model, `EditableMode.RightClickEditable`, and the initial value "0.0".